On the holiday calendar page, a Sunday should always show the Sunday letter, stay locked and be stored as P. After the calendar is saved, that has to hold as well: the page must read the letter back and keep the Sunday as a locked P. It matters because under Mono the site's global resources, which supply that letter, may not load at all.

The calendar shows Sundays with the letter from the TakvimComponent_Pazar_Harf resource and stores them as P. After a save, the page reads that letter back to decide the day is a locked Sunday. Under Mono, App_GlobalResources is compiled with warnings as errors against every assembly in bin. System.Threading.Tasks.Extensions and SkiaSharp redefine mscorlib types (CS1685), so that compile fails. I think the lookup then fails or gives the wrong text, and the Sunday probably stops matching what the page expects. Removing those assemblies or relaxing the warning setting would touch the build for everyone. Instead I'll add a resource provider factory, named through Web.config's globalization resourceProviderFactoryType, that reads ~/App_Data/Resources/{classKey}.resx directly. Mono passes the key as "Resources." plus the class key, so I keep only what follows the last dot. A missing entry returns null so ResourceManager falls back to the key. Local resources get an empty provider.

The test signs in as "takvim" and saves the module with a blank value for the Wednesday. It then reloads and finds the input whose name ends in $20120520, the following Sunday. It must pin that this input exists, has value="P", and is readonly, and that TatilKodu for 20 May 2012 is P.